With wrapping turned off, pressing Next on the last option or Previous on the first reports the wrong option: the selection jumps to the opposite end for a moment, even though the wheel itself stays put. The reported selection should stay on the end slot.

Today Next and Previous only move `snapIndex` by one. They then derive `currentIndex` from it, reducing it modulo `length` and fixing up negative results. The only clamp for the non-wrapping case sits in the method Update probably runs, which holds `snapIndex` between 0 and `options.Length - 1`. So on the last slot, Next sets `snapIndex` to one past the end. `currentIndex` then wraps to 0 before that clamp ever runs. Previous on the first slot gives `length - 1` in the same way. The wheel's target is pulled back later, but the index the callers see has already jumped to the other end.

I will clamp straight after the step in both Next and Previous when `wrap` is false, using the same bounds as the existing clamp, so `currentIndex` is built from a value that is already in range. The later clamp stays as a guard, and its comment only needs rewording, since it is no longer what catches Next and Previous. I assume `length` matches `options.Length`, but that still needs a check. A test should use a non-wrapping wheel: Next on the last option must leave `currentIndex` on the last option, and Previous on the first must leave it at 0. With wrapping on, both ends must still wrap around.